Several spots in GameHelper, and a pair of byte-conversion helpers in the cloud-save code, put a value into a single-use local and then use it once on the next line. Examples are the spawn-step increment, the level container's position check, and the ad-time calculation. These throwaway temporaries make the code noisier than it needs to be. They should be folded inline so the intent reads directly. Gameplay, ad timing and save round-trips must behave exactly as they do now.

In the spawn logic, `f` holds `spd * 0.28f + 8f + Mathf.Min(10f, spd - easedSpeed) * 4f` and is only added to `spawnDistance`. `position` copies `levelContainer.position` just to compare `.x` against `-GameHelper.tresholdForLoop`. `myTempTime` holds a `Mathf.Lerp` result that feeds straight into `Mathf.Min` with `time.adTime`. The cloud-save `ToBytes`/`FromBytes` likewise store the encoding result and return it at once. I'll inline each expression at its single use. I'll keep the existing comments next to the code they explain, since they document the acceleration cap, the container wrap, and the "only shortens" ad rule.

Behaviour should not shift. The position copy is taken after the `Translate` call and before the threshold check, so reading `levelContainer.position.x` directly in the condition sees the same value. Nothing else reads `position` before the check. `r` is still drawn once from `Random.value` before the lerp, so the order of random draws stays the same. None of these locals should be referenced later in their methods, but I'll confirm that while editing. No other changes are needed. Existing tests, or a quick check, should confirm the same `spawnDistance` increments for given `spd`/`easedSpeed`, the same container reset at the threshold, the same `adTime` for a fixed random value, and an unchanged UTF-8 save round trip.